Three problems with the car's collision and gas handling. Driving into a TNT-tagged object does nothing: the car is not killed, the seat stays, and the body never breaks apart. A hard hit on a car with an empty seat slot throws partway through the break, leaving the car half broken. And how fast the gas ramps up and down depends on the render frame rate, so the car handles differently on fast and slow devices. TNT hits should break the car like a wall crash, empty seat slots should be tolerated, and the gas ramp should take the same game time on any device.

The TNT handling sits inside the closing brace of the block before it in the collision handler. So it runs only when that outer condition holds. A contact with a TNT-tagged object probably never meets that condition, which makes the branch dead. That explains why a TNT hit never sets isDeath, never hides the seat and never calls _Carbroken.isBroken. The body of the branch already does the right things: the once-only guard on isBroken, setWallCar(false), the OnCarCollisionWall event behind isJumpedOnWall, disabling the wheel joints, and the fixed (1, 1) * ForceBroken impulse. I can leave all of that as it is and move the check out one level, so it runs for every collision. Copying the TNT check into the outer block would be a worse choice, because the same logic would then exist in two places.

Inside the TNT branch, the Chair array is walked twice. The first loop skips null entries and the second does not. The hard-wall break path near the top of the handler also calls gam.SetActive(false) without a check. setWallCar seems to accept empty seat slots, so a null entry is a valid state and not bad data. As things stand, that loop throws on a null entry before the wheel joints are disabled and before isBroken is called, which explains the half-broken car. I'll add the same null guard to every loop that walks Chair in these paths. I'll keep the duplicated loop in the TNT branch for now, since deleting it is a separate cleanup.

The gas ramp runs in FixedUpdate, yet countGas goes up and down by Time.smoothDeltaTime. That value is a smoothed render-frame time, while FixedUpdate runs on the fixed physics step. The sum per game second therefore scales with frame time. On a fast device the ramp toward MaxGas is slow, on a slow device it is fast, and coasting back toward MinGas has the same fault. Adding Time.fixedDeltaTime on each step makes the ramp add up to game time, so it takes the same time at any frame rate. This also brings the ramp under slow motion correctly, as long as fixedDeltaTime tracks timeScale.

That last point touches SlowMotion. Right now it sets fixedDeltaTime only in the normal-speed branch, and it hard-codes 0.3 for the slow branch. For the ramp to slow down along with the rest of the game, fixedDeltaTime has to be 0.02 * timeScale in both branches, so that assignment belongs after the if/else. I still need to check anything else that sets timeScale and might clash with this, since SlowMotion overwrites timeScale every frame.

For edge cases: the isBroken guard still stops a second break if the car hits TNT after a wall, or hits TNT twice, so the impulse and the event fire only once. The isJumpedOnWall check still keeps the velocity reset and the event to once. With the TNT check moved out, a single contact could in principle enter both the wall path and the TNT path, and isBroken still decides which one breaks the car. I should confirm that no object is tagged for both paths in a way that would change the outcome.

Tests should cover three things. A TNT hit while gassing must leave the car dead, the seat inactive, and the body parts (bumper, door, roof, spare) carrying Rigidbody2D components, with no exceptions logged. The hard-wall crash should be run with a Chair array that contains a null slot, and it must complete without exceptions. A check on the gas ramp's duration in game time would also help, but it would need control over the frame rate.